Dungeon generation sometimes fails when no group has a cell far enough from the entrance to receive the heroic key. Instead of crashing, generation should finish normally, with no heroic key placed in that case.

Right now DungeonModel builds groupAtLeastOneCaseFarFromEntrance, logs its size, and then picks an element with ElementAt(UnityEngine.Random.Range(0, Count)). When the collection is empty, Range(0, 0) probably returns 0, and ElementAt(0) on an empty sequence throws. Generation then aborts instead of producing a dungeon. Small or compact layouts are the likely trigger, since no group gets far enough from the entrance.

The smallest fix is to guard the selection with a Count > 0 check. Inside it I keep the same random pick, the hasHeroicKey assignment and the log. I'm keeping the existing count log outside the guard so the empty case still shows up. I'm not adding a fallback, such as choosing the farthest group, because that would change where the key goes. Anything that expects some group to have hasHeroicKey set still needs a check. A test should build a layout with no qualifying group and assert that generation completes with no group flagged.